The quality-control tests call the database routines directly. They never drive the actual screens, and they cannot check the report windows those screens open. Some reports are shown modally, which would block a test. Tests need a way to run a screen action and get back the report windows it opened, without hanging, so the printed reports can be checked too.

The test helpers module already offers helpers for message boxes (Responder) and row lookup, but nothing for frmReportes windows. When a screen's print button opens a report with ShowDialog, the call does not return until someone closes it, so a test calling the button handler would block. I plan a helper that takes an action, records which report forms were already open, and runs a WinForms Timer every 50 ms during the action. The timer fires inside the modal loop. Each new visible frmReportes goes into a list, and a modal one gets Close posted through BeginInvoke. Its tables stay filled so the test can inspect them afterwards.

After the action I sweep once more to catch non-modal reports that opened too late for a tick. The timer stops in a Finally block so an exception in the action doesn't leave it running. Message boxes stay with Responder. A test should open a report modally and non-modally and check that both come back in order.